Deleting a medical leave (licencia) for an employee also wipes the absences and movements of any other leave the same employee has with the same entry date (fecha de ingreso). Those other leaves stay in the table, but their absence days and movement records vanish, which corrupts payroll figures. Deleting one leave must leave the others' absences and movements intact.

Today EliminarDatos deletes the licencia row and then calls EliminaLicenciaAusencia with the employee code and entry date. Absences and movements carry no reference to a particular licencia, so that cleanup keys only on employee and entry date. It therefore removes everything tied to that date, including what belongs to sibling leaves. Linking movements to a specific leave would need schema changes. Instead, after the cleanup I can query the licencia rows still left for that employee with that fecha_ingreso: their start date, end date and days. I then re-add their absences and movements. That needs a DataTable, so System.Data gets imported.

The test should insert a second leave dated 12–14 June with the same ingreso 10-06-2024, plus an unrelated movement (codigo_movimiento 1) on that date, then delete the new leave. Afterwards the unrelated movement must still be there, and the June leave's absence "6:5:10-06-2024" and movement "6:04-06-2024/08-06-2024" must come back unchanged. While I'm there, the finally block should close the connection only when it isn't null.